Today the login tests hand-build the UI they click, and each test decides which screens exist. AccountTests passes LoginWorld.AddLoginMain or null to LoginWorld.Build, and it drives the login screen by calling SendMessage with handler names such as "Message_Account". Because of this, the tests never prove that the real screens have those buttons wired to those handlers. They can pass even when a path has been renamed or a delegate has been dropped.

The tests should use the same login world every time, built the way the scenes build it. They should act on the screens by pressing the named buttons a player would press.

Right now LoginWorld.Build accepts an Action<Transform> that adds screens under the UI root's node root. The account tests pass AddLoginMain when they need the login screen and null when they only use the client. After that they call ui.SendMessage("Message_Account"), "Message_EmailSignIn" and "Message_PlayAsGuest" directly, and they dismiss the guest prompt with OpenBox().OnClickCancel(). Those calls go around the buttons completely. A test stays green even if the EmailSignIn button on the login content tab loses its onClick, or if the Cancel button in the message box panel no longer calls OnClickCancel. Other test classes build their own fake screens and scenes in the same way, for example CharacterSelectTests with AddSelectChar and BuildSelectChar, and SelectServerTests with AddSelectServer. That keeps a separate copy of the layout in each test.

The world is moving to a host-built setup. Build() will take no parameters and will build GlobalManager, the UI root with its screens and the message boxes from the scenes' assets. Reset will send every scene the code loads to a shared Host.Scenes builder in place of a per-test BuildScene. Once the screens are the real ones, SendMessage is no longer the right way to drive them. I want a tap that looks up a child by its path under a screen and triggers it the way a click does. I could keep a SendMessage helper and just check that the object exists, but that still would not exercise the delegate wiring, so a tap is the better choice.

The paths have to match the real hierarchy: "ButtonGroup/Account", "ButtonGroup/PlayAsGuest", "LoginSignUpContainer/SignUpOrLogin/Tab/LoginContent/EmailSignIn" and, on the box, "Panel/Button(Cancel)". I need to confirm that the Input helper's "LoginContent/Account" and "LoginContent/Password" paths still resolve under the host-built screen. The Facebook and wrong-password tests only need the plain Build(). Reset now also clears SelectChar.NeedShowSelectChar, so state from the selectChar flow does not carry over into the next test.

The assertions stay the same: sign-in still ends with "selectChar" in LoadedScenes and the token "tok-knight01" stored. The guest path still reaches GS_Connected after "/login" then "/register". If a tap path is wrong it should fail loudly and must not silently do nothing.